The combat-analysis and battle-result screens don't share one battle-summary type. They take a mix of CombatSummary, LeagueBattleSummary, BattleSummary and per-team variants (CombatTeamSummary, TeamSummary, BattleSummaryTeam). The used-card timeline should accept the same unified match-result and team-stats data as the other analysis panels, so one summary object can be passed straight through.

Right now SetUsedCardTimeLines takes a CombatSummary. It clears the existing children, picks my team and the opponent's from LeftTeam/RightTeam according to isLeftMine, and builds my side first. It passes FramePerSecond multiplied by frameModifyingConstant into CreateTeamLines, which takes a CombatTeamSummary. The graph, team card list, detailed graph, result scene and analysis scene are all moving to Battle.MatchResult, Battle.TeamBattleStats and Battle.HeroBattleStats. This handler has to follow or its callers won't compile. I'm only changing the parameter types here. The body keeps reading LeftTeam, RightTeam and FramePerSecond, and the ordering and isLeftMine logic stay exactly as they are.

I'm choosing the shared Battle types over adapters or overloads per old type. Adapters would keep the split alive, and each panel would go on needing its own conversion. What I still need to check is that Battle.MatchResult really exposes FramePerSecond. I also need to check that whatever CreateTeamLines reads from the team, probably the used cards and their frames, exists on TeamBattleStats with the same meaning. A test should confirm that my team is still built first for both values of isLeftMine, and that card grouping per second is unchanged.